The enumeration containers under DIN18599DataModel.DIN18599Enumerations (P0Enums, P1Enums, P2Enums and the rest) are now static classes, not namespaces. This file still imports them as namespaces and also pulls in several namespaces it does not use, so it no longer builds cleanly. It should import the enum containers in a way that lets its existing unqualified enum references compile again, and it should drop the dead imports.

Right now the file imports each DIN18599Enumerations.PxEnums container with a plain using directive, as if it were a namespace. The neighbouring files moving the same way suggest these containers are now classes. A plain using cannot name a class, so those directives fail and the unqualified enum names in the body stop resolving. A static using brings nested types into scope, which restores the short names for P0, P1, P2, P4, P5, P6, P7 and P8. I prefer that to fully qualifying every enum reference in the body, because it keeps the body as it is and matches how the other files in this change are handled. While editing the header I also drop DIN18599BasicsClassLibrary, DIN18599UDL, DIN18599DataModel.P6DHW and DIN18599DataModel.P2EnergyBalance.P2UsageProfiles, which probably are not referenced here.

The thing to watch is name ambiguity. If two of the static classes declare a nested enum with the same name and the file uses it unqualified, the compiler reports an ambiguous reference, so I need to check that. I also need to confirm nothing in the file still needs the removed namespaces. The real test is that this file and the IxroVex project compile with no unresolved or ambiguous type errors.